The day table's events for days 6 and 7 appear to be the wrong way round. Day 6 is the Saturday on which the date choice opens, and it should carry event 2. Day 7 should carry event 3. Until this is fixed, the week's schedule runs the wrong event on those two days.

The data test loads 36 days, with day 1 as "월". It currently expects event_no 3 on day 6 and event_no 2 on day 7, so it locks in the current table. Counting from Monday, day 6 is the Saturday. The date stage tests describe it as the day the date choice opens, setting PLAY_DAY to 6, and the open-place test expects PLAY_DAY to reach 7 after the date ends. So event 2 probably belongs to day 6, and the two values are simply swapped in the day data.

I will fix the data rather than remap the days in code. A special case would hide the mistake from every other reader of the table. The date and story tests are being reworked around the real scene flow with Story_Date_Manager.flag, so correct data matters for them. The data test should pin the corrected pair, 2 on day 6 and 3 on day 7. Day 3 stays at event 1 and the count stays at 36.